In the communication favourites view model, some names mislead readers. A pattern variable called callViewModel holds a VCardViewModel, and GetSpecifiedViewModels stores its result in a local only to return it. Clean these up so the code reads as it behaves, with no change in behaviour.

GetSpecifiedViewModels filters FavoriteViewModelList by FavoriteType, builds a dictionary keyed by Key, assigns it to specifiedViewModels and returns that local. The local adds nothing, so I return the expression directly. In the selection handler, once the favourite type is Call, the code pattern-matches viewModel as VCardViewModel and names the result callViewModel. That suggests a call object when it is really a contact card. I rename it vCardViewModel, which matches the type and the name used in ExecuteFavoriteChangedCommand elsewhere. I keep the Call check and the nested pattern match as they are. Merging them would be tidier but goes beyond a rename.

This is part of a wider naming pass. It also touches the ServicePanelViewModel message handler, the PageClosing parameter, a context-menu parameter and the shortcut-bar locals. Nothing observable changes. The same message is still sent with the same arguments, and the same dictionary is returned. Existing tests should still pass, and no new test is needed. A check that selecting a Call favourite still sends CommunicationSelectionChangedMessage with SelectionType.Favorites would guard the rename.